Some local variable names in the device-matching code say something different from what the values hold. In the audio/video pairing check the matched instance segment is called `third`, and the index of the " #" suffix is called `dash`. Rename them so the names describe their contents. Behaviour must stay exactly the same, so future readers are not misled.

Two helpers here pair capture devices. The scoring helper returns 0 when the lowercased audio hardware ID lacks the pair string. It returns 2 when it also contains the instance segment taken from the video path by the regex, three hex groups joined by '&' and followed by '&'. Otherwise it returns 1. That captured group is held in `third`, which hints at some "third" piece and says nothing about what it is. I'll call it `instance`. The second helper strips the " #n" suffix that GetVideoDevices adds before doing a case-insensitive substring match on input names. It stores the position of " #" in `dash`, but there is no dash in the text being searched, so `suffix` fits better.

This is a rename only. The regex, the IgnoreCase option, the `+ "&"` append, the `> 0` guard and the Substring call all stay as they are. A name of zero length or a leading " #" still leaves vname untouched. Other files get similar cleanups, but these names are local, so no callers change. The existing pairing tests, if any, should still pass unchanged. They should cover scores 0, 1 and 2 and the suffix-stripped name match.